Two metadata parsing bugs need fixing. When the immersion text starts with a number followed by a space, the immersion name is still taken from the full string rather than the text after the number. Phase angles in the H-dimension tag are also parsed with the current culture, so space-separated values such as "0.5 1.25" fail or come out wrong on machines using a comma decimal separator. Both should come out the same on any system locale.

In the immersion branch, `immersionString` is set from `objString` before the split. Then, whenever the first space appears after the first character, `objString` is cut to the part after the first space. That means `immersionString` keeps the prefix, and a name like "Oil Immersion" would also be cut even though it has no numeric prefix. I only want to drop the prefix when the string actually starts with a digit. After cutting, I trim leading spaces, since the text may have more than one space, and I assign the trimmed text back to `immersionString`. A test should cover a plain multi-word name, a numeric-prefixed name, and a prefix followed by several spaces.

For the phase tag, `Double.Parse` with no culture follows the thread culture. So a decimal point fails under locales like German, or is read differently there. I'll pass `CultureInfo.InvariantCulture` and fix the comment to match. I'm keeping the split on single spaces, so a double space still makes the parse throw. A test should run under a comma-decimal culture and check the values passed to `SetValues`.